In the introduction room, the family characters are not placed where the rest of the room expects them, so they cannot be reliably found, dragged or dressed there. Any standing adult should be draggable and accept the spare shirt or dress with the right change-clothes sound.

Right now the "Characters" group is created under room 1 with no offset. Each member is then placed at RoomDistance + i - 2.5f, 1f, 1f relative to that group. The sofa, by contrast, is placed relative to the room at RoomDistance - 2f. So the characters probably end up shifted by a room's width, out of line with the sofa and the drop targets. I don't want to rewrite every member coordinate or the DockButton wiring. Instead I'll give the group itself an offset of -RoomDistance and 1f through Obj's extra parameters, which cancels the shift for all members at once. I still need to check what Obj does with those two arguments, and that nothing else depends on the group sitting at the room origin.

The scene test should stop hunting for the mother as a fallback. It should take the first adult in room 1 that is not sitting and drag that adult to a spot. It should then give them FatherShirt2 or MotherDress2 depending on type and check that the outfits swap. After a short run it should expect FatherChangeClothes or MotherChangeClothes to have played. I'll also remove the leftover debug print in the garden test.